The command-line tool's tests check the exit code for a bad or conflicting switch against the bare number 5. That value lives in the CLI layer, and nothing ties it to the tests. If the code is ever renumbered or moved, these tests pass or fail for the wrong reason. Readers also cannot see what 5 means. The invalid-switch exit code should have a single named definition in the shared CLI code, and the tests should use that definition.

Several tests currently assert the literal 5 as the exit code when switch validation fails. This covers a missing /database switch, giving only one of /user and /password, and combining /output_name with console output. The same tests also assert other raw codes, such as 3, 16 and 102. Those belong to different failure paths, and I am leaving them alone for now. The problem is that the meaning of 5 is defined somewhere in the CLI code and the tests duplicate it without any link.

I plan to give the invalid-switch code a named value in an ErrorCode enum under SelsaRen.Common.Cli, so the tool and the tests reference the same symbol. I could put the constant in the Enforce GUI CLI namespace, but the switch parsing is probably general enough to be shared. A common enum also lets other tools report the same code. The tests cast with (int)ErrorCode.InvalidSwitch because the process exit code is an int. The enum member has to keep the value 5, or callers and scripts that already check the exit code will break.

Outside the tests, the code that currently returns or exits with 5 for switch errors needs to return the enum value. I still need to check that every such site in the CLI is converted, so none keeps a bare 5. The tests themselves stay the same in substance. They still check that the messages "must be given together", "/database switch is required" and "cannot be given with console output" appear together with the invalid-switch code. When /password is given empty alongside /user, the tests still expect 102.